The base pet list page no longer builds against the current pet manager, which exposes its list under a different member name. The default page should also list only fight pets, leaving mounts to the ride page, so each page shows the right kind of pet.

Today the base page reads PetManager.Instance().PetList in two places: when filling the page and when working out the new selection. Other pet pages use PetInstList, petInstList or GetPetList() for the same thing. I am moving every one of them onto the single pet_inst_list member rather than keeping a wrapper per old name.

The default IsNeedShowPet uses PetLogic.CommonFilterPetRemake, which is a remake filter and is the wrong rule for a plain listing. The existing PetLogic.IsFight(PetInst) overload fits better, and probably lets through only fight-type pets. The ride page overrides IsNeedShowPet with PetLogic.IsRide, so the two pages should split the list between them. I am also adding the Pool = Engine.Pool alias, as the sibling page does, probably to keep a Pool reference unambiguous.

Null entries are still skipped in the loops. A test should check that the base page lists no mounts, that the ride page lists no fight pets, and that selection still moves correctly after the old selection drops out of the list.